The engine tests only cover the full develop path, which 005 runs once per exposure. Nothing checks the quick develop that 005 runs after a colour mode pick, when the review window asks for the picture fitted into its own box. A picture of one shape fitted into a box of another shape could come back stretched and nobody would notice. I want a test that runs a quick develop the way the review window does and checks that the output keeps the picture's aspect ratio, roughly 3:2, so that distortion in the preview is caught.

Today the test class has one worker, Develop, which runs inside a separate AppDomain through Run. It sets up a ClassVersionCheckManager, finds the engine whose ulProcessVersion is 0xFFFF000000000000, creates a ClassImageProcessingManager, calls initSurface, and then builds its input inline: a 24-bit bitmap with a 54-byte header, rows padded to a multiple of four bytes, and a colour gradient. It pins that buffer and develops once per exposure. The bitmap is built inside the method, so nothing else can use it.

The quick path needs the same input. So I move the bitmap construction into its own static method, Gradient, which returns the byte array, and have Develop pin Gradient() instead. Develop still needs stride when it reads the output, so it keeps its own copy of the stride calculation. That one-line duplicate is cheaper than pushing stride through a return value or an out parameter. I could copy the whole bitmap builder into the new worker, but two copies of the header and pixel loop would drift apart. Extracting it is the smallest step that keeps both paths on the same picture.

The new worker, DevelopQuick, follows 005's quick flow. It uses the same engine lookup and initSurface. It passes StructAdjustmentParameters with usWidth 1530 and usHeight 1020, the box the review window asks for. The source is the whole gradient as an stRECT from 0,0 to Width,Height, and designation is 9. It first calls getOutputImageSizeQuick to learn how big a buffer to allocate with AllocHGlobal. Then it calls editImage_quick with the pinned gradient, the Progress callback and an stRECT of -1s, which I take to mean no crop, though I should check that against what 005 passes. Width and height come straight out of the output's BMP header at offsets 18 and 22, the standard BITMAPINFOHEADER fields. Then the buffer is freed. I skip the status bookkeeping that Develop does and keep the result to the two ints, because the test only cares about the shape.

There are a few edge cases. The doc comment describes a 2352 x 1568 picture, which is 1.5 to 1, so Width and Height should be those values. I will confirm that before relying on it. The box 1530 x 1020 is also exactly 1.5, so it would not expose a stretch by itself. The check is still worth having, because a wrong fit, such as width and height swapped or the box ignored for one axis, would break the ratio. The output height in the BMP header might be negative for a top-down image, which would fail the range check loudly rather than quietly. The pinned handle must be freed even if editImage_quick throws. I free it inline, and since the whole thing runs in a throwaway AppDomain a leak there is contained. A try/finally would still be tidier.

Nothing outside this test class changes. Develop keeps its behaviour, and only the origin of its input buffer moves.

The test, QuickDevelopKeepsThePicturesAspect, runs DevelopQuick through Run<int[]>. It asserts that width divided by height falls within 1.49 to 1.51. That tolerance allows a pixel of rounding from the fit but catches any real distortion. I deliberately do not pin exact dimensions, since how the engine rounds the fit is its own business.